The PvE battle HUD gives the player no way to pause. A pause panel exists, but nothing on the fight field opens it, so a player cannot stop a battle mid-wave. I want a pause button on the fight field that brings up the pause panel. The battle clock should stand still while that panel is up and run again once the player continues.

LJUIPanelFightField currently wires only the Go button and the auto toggle in its setup, and it reaches the battle through LJUIDataFight. The pause panel (IdUIFightPause, panel 22) already has logic. When it receives PanelShow, that logic sets Time.timeScale to 0, and its continue and quit handlers hide it. The fight field, though, never shows the panel. I will find the LJUIButtonPause widget next to the others and give it a handler that calls LJUIUtils.Instance.ShowPanel with IdUIFightPause. That means adding the UI.Utils using. The pause is a pure UI step, so it needs no new event on LJUIDataFight. I will also update the class summary to mention the pause button.

Restoring time needs care. Right now the pause logic sets timeScale back to 1 on any PanelHide or PanelDestory of the pause panel. I am changing it to restore 1 explicitly in the continue and quit handlers, before the panel is hidden, so the clock starts again when the player acts rather than on any generic hide. I should probably check whether other paths can hide that panel and would now leave time frozen. The test Fight helper gains an optional pause flag. It taps the pause button, waits for the panel, and asserts timeScale is 0. It then taps Continue, waits for the panel to close, asserts timeScale is 1, and lets the battle run to its result. The lose-path test uses this flag.